Several names in the round-building code and its lab helpers are hard to read. The private class that holds one build's working state is called `Build_`, with a trailing underscore, and the helpers use cryptic locals such as `ff`, `mh0`, `sb_`, `ci` and `floats`. Some of these names also mislead: `floats` is true when the campfire sits inside the biome object, not outside it. Anyone reading the code has to work out what each one means. The names should say what they hold, and behaviour must not change.

In RoundTable, one private sealed class holds a build's working state. It has the start position per round (`OwnStart`), the objects the build made (`Made`), the map, the saved state of today's objects and segments, and the other per-build fields. It is named `Build_`, and the underscore suffix is probably there to avoid a clash with a method or concept called Build. The name reads badly, and it sits beside an entry point that begins a build and sets `Ready`, `Error` and `Rounds`. I want a noun for "the build in progress", so I am renaming it `Building`. That keeps it apart from any verb-like member, needs no underscore, and matches the doc comment, which calls it one build's working state.

The class is private, so the rename stays inside this file. I have to update every place it is named. That is the local `b` created before `Steps` runs, and the parameter types of `Steps`, `CopyToday`, `Fixed`, `FromDonor`, `Custom`, `Top`, `Remember` and `Undo`. The variable name `b` stays, since it is short and used everywhere. Changing it would only add noise. Field names on the class stay too. The exception handling through `AutoTestDriver.Safe`, the `Undo` path and the order of the build steps are unaffected.

The same cleanup applies to the lab helpers. In CampLab, `ff` is the campfire's world position, so I rename it `firePos` throughout `Walk`, `Probe.Of`, the `Text` calls and the spot offsets. In ChainLab, `mh0` becomes `map`. I have to check that no other local named `map` is already in scope inside the `Walls` local function or the later loop, or the new name would shadow it or fail to compile.

DonorLab has five renames. The reflection wrapper `FieldInfo_` becomes `StaticField`, which says what it wraps and no longer echoes the `FieldInfo` type. `sa` and `sb_` become `todayAlpha` and `donorAlpha`; the trailing underscore only existed to dodge the `StringBuilder` named `sb`. `ci` becomes `donorFire`.

The `floats` flag in DonorLab matters most. It is true when the donor campfire is a child of the biome object. The nearby comment says that outside the biome object the campfire is copied on its own. So `floats` suggests the opposite of what it tests, and `inside` is the accurate name. I will rename it without touching the condition, so `campfirePath` and `extraFire` keep their logic exactly.

Nothing here changes behaviour, so no new test is needed beyond the existing automated runs. Those should still build the rounds, roll back on failure through `Undo`, and produce the same lab reports and checks as before. A clean compile covers most of the risk. What a run must show is that the ChainLab checks on segment parents and biomes, and the DonorLab copy counts, come out the same as before.